Each map row is keyed by its XML ID attribute, but that ID is stored in a field of the map data struct called LevelID. This makes map IDs look like level IDs, which confuses anyone reading or writing code that looks up maps. The field should carry a name that says it is the map's ID, and all readers and writers should be updated.

Right now MapConfig parses the "ID" attribute of each row into SMapData.LevelID and then uses that value as the key for m_Dic. Nothing about it is level-specific, since it is simply the map's own identifier. The class summary even describes the ID as "stored as LevelID", so the misleading name has spread into the docs. I'll rename the field to MapID and fix the summary to match. I could keep LevelID and add a comment explaining it, but that leaves the confusing name in every call site, and a rename is cheap because the struct is small. Parsing, the null check on the attribute, and the behaviour where a repeated ID makes Add throw all stay the same.

Every place that reads or sets LevelID on SMapData has to change too. MapRulesTests builds an SMapData with an object initializer, so it needs the new name. Other callers across the project probably do as well and still need a search. No behaviour changes, so the existing tests compiling and passing, with the ID still used as the dictionary key, is the check I need.